The e-invoice upload service mishandles its QR images and its errors. The signed QR image goes to the desktop of whichever account runs the service, while the configured QR path gets a folder named after each QR file, which is created and emptied but never used. When the portal returns an error status, the batch's invoice list is still kept afterwards. Failures during the QR download are swallowed silently, and error log names built from the current date can contain slashes. QR files should land in the configured folder, and failures should leave a usable log.

Today, once an invoice is accepted and a signed QR code comes back, the code checks for a directory at lObj.gQRPath + mvfilename. It creates that directory, or empties it if it already exists. It then downloads the QR image from the chart URL to the Desktop special folder joined with mvfilename, and loads that file into Einvoice.QrImage through OPENROWSET BULK. The folder under gQRPath is never written to. For a service account, the Desktop location is a poor place to put the file. The comment above the OPENROWSET call already warns that the path must be readable by the SQL Server as well, and a configured path is the only location an administrator can reasonably arrange for that.

I am making gQRPath the single home for QR images. It is a folder: I create it if it is missing. If it exists, I delete only the files matching mvfilename, through GetFiles(mvfilename), so any earlier image for the same invoice is cleared and other invoices' images stay put. The download target becomes gQRPath + mvfilename. This concatenation, unlike the one it replaces, assumes gQRPath ends with a separator. I considered Path.Combine, but keeping the same composition as the rest of the code means existing configuration continues to behave the same. GetFiles takes a search pattern. A plain file name with no wildcards matches only itself, so deleting by pattern is narrow enough here. The sibling upload paths contain the same directory-per-file logic and are getting the same correction, so the services stay consistent.

Both the download and the OPENROWSET update sit inside a bare catch that discards everything. A bad path, a network failure, or a server-side bulk read error currently leaves QrImage empty and gives no indication why. I am catching the exception and passing it to lib.WriteErroLog. I am doing the same for the outer IOException handler, which today also swallows silently. Control flow stays as it is, because these handlers still let processing continue.

The outer generic handlers name their log files from Convert.ToString(DateTime.Now), replacing only colons. Under cultures whose date format uses slashes, the name contains path separators, so CreateErroLog probably fails or writes somewhere unexpected, right when an error needs recording. I am also replacing "/" with "-". I am keeping the human-readable stamp rather than switching to a fixed format, so that existing log names keep their look.

In the branch where the portal returns a non-success status, the code logs the response and inserts rows into EInvoiceError. Nothing there resets mvInvList. Leaving it populated probably lets later steps treat that failed batch's invoices as still pending or as processed, so I am clearing it to an empty string in that branch.

Tests should check several things. After a successful upload, the QR file exists directly under gQRPath with name mvfilename, and no subfolder of that name is created. An older file with the same name is replaced, while unrelated files in gQRPath survive. A missing gQRPath is created. A failing download produces a log entry instead of silence. Under a culture with slash dates, the error log file is created under a valid name. After an error status, mvInvList is empty.